The API method that reports whether players have finished their turn takes a parameter named `displayText`. The value is actually an index into a per-phase table of turn-finished flags, not text. Callers in the trait play module pass it by name, as in `displayText: 1`. That reads as if a label were being passed, and anyone reading or extending the turn logic could be misled. The parameter name should describe what the value is, so call sites say plainly which phase's turn state they are checking. Behaviour must not change.

`GetPlayerTurnsFinished` has two overloads in the Core.API namespace. One takes a single int and returns `_playerTurnFinished[displayText]`, a bool array with one entry per player. The other takes that int plus `playerIndex` and returns the single element at that index. So the first argument selects which row of `_playerTurnFinished` to read. From how the trait play module uses it, that row probably corresponds to a game phase, and the trait play phase is 1. The name `displayText` has nothing to do with that. Where it came from is unclear, but it is wrong for what the argument does.

This matters more than a typical bad name because the trait play module passes the argument by name everywhere: `displayText: 1`. These calls appear in `EndTraitPlaySimulPlay`, `HasLocalPlayerTakenTurn`, `UpdatePlayerStatesForSimulPlay`, `EndTraitPlayTurnOrder`, `UpdateNextPlayerStatus`, `UpdatePlayerGameState`, `UpdatePlayerTurnState` and `PlayersLeftToTakeTurn`. Because C# binds named arguments to parameter names, renaming the parameter breaks every one of these call sites at compile time. The rename and the caller updates have to go in together.

I'll call the parameter `phaseIndex` on both overloads and leave `playerIndex` as is. The method name itself could also be reconsidered, but that widens the change for little gain. The problem is the misleading argument name, not the method.

Another option is switching callers to positional arguments so they no longer depend on the parameter name. That would hide the meaning of the bare `1` even more. Keeping named arguments with an accurate name is the better result.

A named constant for the trait play phase index would also help the readability of the repeated `1`. I'm leaving that out of this change to keep it a pure rename. The literal `1` stays at every call site. Nothing else changes:
- The indexing into `_playerTurnFinished` is identical.
- `UpdatePlayerTurnState` still writes `turnTaken[player.PlayerNum] = true` into the array returned for phase 1. That array is presumably the stored one, so the mutation still reaches the shared state as before.

Other modules for other phases probably call the same method with `displayText:` too. I need to search the whole project for that named argument and update each hit, or the build will fail. Any reflection or serialization that refers to parameter names would be unusual here, but the search will catch it as well.

Since this is a rename, the main check is that everything compiles and existing behaviour holds. A useful test pins down that both overloads return the same data as before. After setting a player's flag for phase 1, `GetPlayerTurnsFinished(phaseIndex: 1)` should have that flag set at the player's index. `GetPlayerTurnsFinished(phaseIndex: 1, playerIndex: n)` should agree with element `n` of the array. A flag set for one phase should not show up when another phase index is queried. That confirms the argument really selects the phase row, which is what the new name claims.